Several helpers in the compression job and the settings form take their arguments by reference even though they only read them. The compression-result checks and the result-line builder only inspect the ratio and the result object, and the combo-box filler only clears and refills the box it is given. Passing these by reference suggests that the callee may replace the caller's value. That misleads anyone reading the call sites and forces callers to supply assignable variables. The arguments should be passed plainly wherever nothing is reassigned, and behaviour must stay exactly the same.

In the job code, `IsCompressionNeeded` receives `compressRez` by `ref` and only reads it. It returns false when neither the compressor nor the result reports an error, and true otherwise. `CompressionResultsLine` takes both `fl` and `compressRez` by `ref`. It builds a string from them and calls `IsCompressionNeeded` when `fl` is zero. The success branch calls `IsCompressionNeeded` twice: once in the outer condition and again to decide whether `fileOut` becomes `fileInWork`. No assignment to these parameters appears in the parts I see, but I still need to check each method body in full to confirm that nothing writes back to them. Otherwise dropping `ref` would silently change what the caller sees.

`fl` is a float, so by value costs nothing. `PdfCompressionResult` may be a class or a struct. If it is a reference type, passing it by value changes nothing about mutation visibility, because fields set through it are still seen by the caller. If it is a struct, only whole-value reassignment or field writes inside the callee would differ. Since these helpers only inspect it, plain by-value is right either way. I prefer that to `in`, which would add its own meaning for no benefit here. The settings form's `SetArrayToComboBox` has the same issue. `ComboBox` is a reference type and the method only calls `Items.Clear` and adds items, so `ref` adds nothing. Its four call sites in the constructor and the profile-refresh code lose the `ref` at the same time.

No tests should change. Useful checks are that a zero ratio with no errors still logs the "does not need to be compressed" line and reuses the working copy as output, that a positive ratio still logs success, and that the profile lists still rebuild and reselect correctly.